The shared helper code lives under the namespace App.Timing2. That name says nothing about what the code does, which is hold the model checker's process-wide state, counters, lookup tables and formatters. It should sit under App.ModelChecking so readers can find it and follow references to it.

ChoiceCompatibility exposes NextId, Hits and misses. Each one returns an FSharpRef<int> from App.Timing2.SharedCounters: FirstCounter, SecondCounter and ThirdCounter. The type is static and process-wide, so these properties are aliases into one shared copy, not new cells. I am moving the whole helper namespace to App.ModelChecking, and every fully qualified reference has to follow. That includes SharedCounters here and, elsewhere, TimingState, SymbolMaps, TraceFormat, TermRenderer, AutomatonHelpers, HorsHelpers, IntTypeTables and ChoiceTreeStoreEquality.

I am keeping the qualified form rather than adding a using directive, to match how the other call sites spell these references. The rename must not change behavior. NextId, Hits and misses still have to return the same shared ref objects, so increments through them stay visible to other callers. I will also update doc comments that name the old namespace, and I still need to check that nothing resolves the type by name through reflection or in string form. A test should check that Hits returns the very instance held in SharedCounters.SecondCounter, and likewise for NextId and misses.